In the legacy menu, the Sound and Music buttons don't behave. The "off" marker shows even while a setting is on. Switching a setting off never stores 0, so the choice isn't kept. Both toggles should turn off and back on, saved correctly, with the marker matching.

Right now the scene builder makes the SoundOff and MusicOff objects with Go and never deactivates them, so they probably start visible whatever the setting is. When ButtonController handles Sound or Music, its else branch only activates gob. It never sets Context.soundSetting or Context.musicSetting to 0 before writing PlayerPrefs, so the stored value never drops to 0. The fix has two parts. In the scene I create each off-mark inactive, because I want the controller's Start to show it only when the setting is off; that still needs checking. In ButtonController I set the setting to 0 in each else branch.

I build both buttons in one loop over the two Method values, so they can't drift apart again. The foreach variable is captured per iteration in the lambda, so each button gets its own method. The test should set both settings to 1 and check that the mark starts hidden. Then one click should store 0 and show the mark, and a second click should store 1 and hide it again, for both Sound and Music.